The trial balance report view still points at the old `LanlaToWebdotNet` library, but the model, query and globalization types now live under `TwoAccountsWebdotNet`. The view has to follow them so the project builds and the report behaves as before. That means the same debit and credit columns per period, profit and loss accounts first, then the net profit row, then balance sheet accounts, and the interdivisional loan balancing per division. Nothing visible to users should change. The trial balance should also stay reachable and working from the Reports tab, alongside the other financial statements.

Today the trial balance view imports the root, Extensions, Globalization, Model, Model.Enums, Model.Master and Query.GeneralLedger namespaces of `LanlaToWebdotNet`. It derives from `Report2<LanlaToWebdotNet.Model.TrialBalance>`. It names that same fully qualified type in `GetViewModel` and in the `Period[]` parameters of `getProfitAndLossRow` and `getBalanceSheetRow`. The model library these types come from is now `TwoAccountsWebdotNet`; its `TrialBalance` class sits in `TwoAccountsWebdotNet.Model` with `Periods`, `AccountingMethod`, `AccountCodes`, `ExcludeZeroBalances` and a nested `Period` carrying an optional `Division`. Every reference to the old root has to move, or the file fails to compile.

The fix is a rename, not a redesign. I swap each `using` for its `TwoAccountsWebdotNet` counterpart: the root, Globalization, Model, Model.Enums, Model.Master and Query.GeneralLedger. I drop the Extensions import rather than renaming it, since nothing in this file probably needs it any more. The sibling profit and loss actual-vs-budget view drops its Extensions import the same way. I still need to confirm the file builds without it.

I keep the explicit qualifications even though a `using TwoAccountsWebdotNet.Model` is present. This class lives in the namespace `ZaldaFen.HttpHandlers.Businesses.Business.Reports.TrialBalance`, so a bare `TrialBalance` would resolve to the enclosing namespace rather than the model type. The same goes for `Object.GetGuidByType`, where a bare `Object` would be ambiguous with `System.Object`. Shortening these with aliases is possible, but writing the new root in full matches what the file already does. It also matches the actual-vs-budget view, which spells out `TwoAccountsWebdotNet.Query.GeneralLedger.GeneralLedger` and `TwoAccountsWebdotNet.Model.Enums.AccountingBasis.CashBasis`.

No logic changes here. The interdivisional loan line still subtracts `debit` against the key from `GetGuidByType(typeof(BalanceSheetInterdivisionalLoan))`, and its comment still warns that `Add` throws if that key already has a balance in the period. Because the model carries a `ProtoContract` and a fixed `Guid` attribute, the report type's stored identity should be unaffected by the namespace. Saved trial balances should therefore still load. I want a test to confirm that rather than assume it.

Other files move at the same time. The actual-vs-budget view gets the same namespace treatment. It also gains a closing net profit `TotalRow` when the chart of accounts ends without one, which is outside this file. Any other handler or helper still importing `LanlaToWebdotNet` probably needs the same sweep. I should search the solution for the old root before calling this done.

For tests, the trial balance should be created the way a user does it: open the Reports tab, follow the report's link to its list, use New Report, save, then open the view. The fixture should cover both periods, January and February 2026. It needs sales, rent, a bank account, a customer and a `Shop` division. January holds an invoice of 1,000 and a payment of 300. February holds a receipt of 600 and a journal entry of 100. The test should pin that the view renders, that profit and loss accounts come before the net profit row and balance sheet accounts, and that a per-division period goes through the interdivisional loan path without tripping the `Add` throw.